Many data-access methods put a query result into a local list and then return that local on the next line. Examples are the shift picklist lookup and several report and picklist queries. The temporary adds noise and no meaning. Return the query result directly so these methods read cleanly, with no change in behaviour.

In the shift picklist method, both exits do the same thing. The branch that substitutes :time calls GenericLazyLoadingFrameDAL.ExceuteSelectQuery and stores the result in ShiftPicklistDTOList1. The ordered path appends "order by shift.SortOrder", calls GenericFrameDAL.GetDistinctFieldsFromEachTableQuery, and stores the result in ShiftPicklistDTOList. Each then returns that variable at once. Neither local is read again, logged or checked for null, so I can return each call's result directly without changing anything.

The return stays inside the try, so any exception still reaches the existing catch as before. Both branches still return, and the hql built for each is untouched. The same pattern shows up in other modules, including SizeSet, MMHead, PackNumber and the reports. I'll flatten those the same way but keep every argument exactly as it is, because the paging values and the trailing null differ from call to call. No new test is needed. The existing picklist tests, if there are any, should still return the same rows in the same order for both branches.